When the player ship moves, its trail is drawn as line segments joined to earlier particles. A segment can end up joined to a particle that has already died and gone back to the pool, so the trail draws to the wrong place. Each segment should join only a live particle laid before it.

The existing movement test presses W for 60 frames and checks that the player's Y position drops by more than 20. It never looks at the trail. Each ParticleLinePlayer holds a PreviousParticle reference. Particles are pooled, so the reference probably survives after the earlier particle expires and gets reused for something else. The segment then stretches to wherever that reused particle now sits. The fix belongs in the particle and trail code, which I still need to check: how a trail drops or refreshes its link when a particle dies, and how a pooled particle is handed out again. This file is only where the behaviour gets pinned down.

Right after the movement, the test should read ParticleManager's private "particles" list by reflection, since nothing public exposes it. It should first assert that at least one ParticleLinePlayer exists, so the check can't pass on an empty trail. Then, for every trail segment, PreviousParticle must be either null, which covers the first segment, or Active and placed earlier in the list than the segment itself. The ordering check catches a link to a pooled particle that was reissued later. Running it inside game.Do keeps the read on the game thread.